The symbol stops blinking too early: when one state is cleared, blinking is forced off even though a pending position-change request, or the lack of servo monitoring, still calls for it. Blinking should follow the remaining state. Also, the rotated-bounds calculation leaks graphics resources on every call.

In two places the else branch resets m_bBlinkState to true and hard-sets m_bSymbolBlinking to false. That ignores the other flag. In the servo-monitoring setter, the symbol should keep blinking while m_bChangePositionRequest is still set, so I derive the value from that flag. In the other branch, the symbol should blink unless m_bServoueberwachung is active, so it becomes !m_bServoueberwachung. This keeps the existing structure and avoids a shared recompute helper. That helper would be cleaner, but it means touching the if-branches as well, and their conditions I still need to read carefully. A test should set and clear each flag in both orders and check m_bSymbolBlinking after each step.

In the bounds calculation, a Matrix M and a Graphics g are created and never disposed, so GDI handles pile up. I dispose both right after M.TransformPoints(P). P is a plain point array, so it stays valid afterwards. I still need to confirm that g and M are not used later in that method. A using block would also cover exceptions, but explicit Dispose calls are the smaller change.